Test files each build their own PDF fixtures. They save a blank PdfSharp document to a memory stream by hand, or they use page helpers tucked inside one test class that other classes borrow. The Thai text test repeats that blank-page boilerplate. Fixture creation should come from one shared place, so tests stay short and consistent.

Today the Thai PDF text test makes its input PDF inline: a new PdfDocument, one AddPage, Save into a MemoryStream, then ToArray passed to CidFontEmbedder.WriteRuns. DocumentTests, OpenSaveTests and StartTests each carry their own version of this. OpenSaveTests even reaches into ProtectTests.Pdf/Line and AnnotationTests.Blank. So fixtures are spread across test classes that depend on each other. Page sizes also differ without anyone saying so: ProtectTests forces US Letter, while the plain AddPage calls use PdfSharp's default.

I'll make the shared TestPdf helper the single source. Its Pdf takes an optional document tweak and a page list, and A4 and Line are its page entries. Here that means passing TestPdf.Pdf(null, [TestPdf.A4]).

The page is probably still A4, so the run at y 700 should land on it. The PdfSharp.Pdf import may become unused and need removing. The test's assertion stays the same: the extracted page text equals the Thai string after trimming. That pins down that the shared fixture behaves like the blank page it replaces.